The export handler in the monitor control is hard to follow. It refers to the view through a misspelled field, _monitorContrl, and reads the cursor positions through helpers with meaningless names. These names should be readable and should match the rest of the partial class, so the export range logic is easier to check and maintain.

The toolbox export handler returns early if the view reference is null, the monitor is in demo or offline mode, or the application is shutting down. When the user asks for visible samples, the export range runs from zero to the view's GetMeasurementTimeInSeconds. Otherwise the range is the times at the left and right cursor pixels, obtained through DcVOSxvlrZ and OtUOTtSWiZ. In the sibling partial files these helpers become GetLeftCursorPosition and GetRightCursorPosition, and the view field becomes monitorControl. Once those renames land, the old names here will not compile, so this file has to follow.

This is a pure rename, and behaviour should not change. A hidden left cursor still returns -1 to TimeAtPosition, and negative bounds are still clamped to zero further down. I also need to search the remaining partial files for leftover uses of the old names. A quick check should confirm that both export modes still produce the same range as before.